The export and compile-test helpers build their output lines in locals with vague names such as `res`, `str` and `v`. Someone reading the code cannot tell from the name whether a value is one output line, an XML element or a builder. The wanted outcome is names that say what each value holds, so the writers are easier to follow. The produced text must stay exactly the same.

In this export helper, the local `res` collects one tab-separated record for a field. The record holds its FullRelPath, its type name, and the three INodeInternal flags PossibleFamilyTieredOut, IsPotentialMVOStaticTieredOut and PossibleMVOTieredOutOnlyByOptions. Each flag is formatted with InvariantCulture, and the result is appended to `sw` followed by AppendLine. The name `res` sounds like a returned result, but the value is just the text of one output line. So I'll call it `line`. This is a pure rename. The concatenation order, the format strings, the culture and the cast to INodeInternal all stay as they are. Because `res` is used as a StringBuilder parameter name elsewhere, the same word currently means different things across these files.

The sibling code gets the same treatment for consistency. The other CExport writer's `str` becomes `line`. In the CompileTest writers, the `str` holding a formatted XML tag becomes `element`, and the StringBuilder parameter of GetStructure becomes `builder`. The local `v` in the BEdit code, assigned from each pair's value inside the loop, becomes `consMethod`. I'm not fixing the missing XML escaping that GetStructure's comment notes. A test should compare the exported text byte for byte before and after, including under a non-English culture, to confirm that nothing but names changed.